The application context class that owns the running app is still called `VelveVo`, a name that says nothing about what the class is. Every dialog and helper that needs the current settings, session, window icon, demo flag or an exit goes through `VelveVo.Current` or `VelveVo.WindowIcon`. That makes the code harder to read and search. It is also out of line with the rest of the IxneVio namespace. The class should carry a descriptive name that matches the product and its role as the application context. All callers, including the account edit dialog and its partial files, should keep working exactly as before.

Today the account edit dialog reaches the running application through `VelveVo.Current`. It does so to read `Settings.Google.ClientId` for the client hint, to check `GoogleAuth.IsConfigured` before adding the app-password hint to a message, and to get the app instance in `btnLogin_Click`, `UpdateGoogleStatus` and `btnGoogleLogin_Click`. The last three of those bail out early when `Current` is null or `_account` is null. The type name is opaque. It gives no hint that it is the app context holding settings, session, `WindowIcon`, `IsDemo`, `ShowItem` and `ExitThread`. So I'm renaming the type to `IxneVioAppContext` and keeping its members untouched. That makes this a mechanical rename with no behavioural change.

I'm not adding a thin alias or a forwarding class under the old name. That would leave two names for the same thing, and the unclear one would keep spreading. Renaming in place and updating every reference keeps a single name. The compiler then catches any reference I miss, because the old identifier stops resolving. The null-conditional patterns such as `IxneVioAppContext.Current?.Settings.Google.ClientId.Trim() ?? string.Empty` and the `is { } googleApp` match stay exactly as they are. The null guards before `_account` and app use stay in their current order. The explicit cast to the app context type before calling `ExitThread` also stays, just with the new name.

Other files need the same update. That includes the other partial parts of `AccountEditDialog` (Harbor login and logout, Graph client id checks, admin consent, mailbox discovery, connection test), `AccountWizardDialog` (including the `TestHarborAsync` parameter type), `CalendarInvitations`, `DemoController` and `SalutationDataDialog`. The class declaration itself probably lives elsewhere and has to be renamed along with any startup code that creates it. A build is the main check. Beyond that, any existing tests that touch these dialogs should still pass unchanged. The Google hint should still appear only for configured Google accounts.